The generated StrawberryShake result factories in `Dorbeza.BraveTo.State` point their `ResultType` at result interfaces under the `State` namespace. The public result interfaces such as `IAnalyticsAppSettingsChangeResult` are expected in `Dorbeza.BraveTo`. Result-type lookups should resolve to those client-facing interfaces so operation results map correctly.

Today the factory for the settings-change analytics operation implements `IOperationResultDataFactory.ResultType` as `typeof(global::Dorbeza.BraveTo.State.IAnalyticsAppSettingsChangeResult)`. The result interfaces probably belong in the root `Dorbeza.BraveTo` namespace, where the client code uses them. Only the concrete `AnalyticsAppSettingsChangeResult` and its factory stay in `State`. If so, the typeof points at the wrong place, and lookups that match on the interface rather than the concrete class can't line up.

The fix is to retarget the `typeof` to `global::Dorbeza.BraveTo.IAnalyticsAppSettingsChangeResult`. The `Create` return type stays the concrete `State.AnalyticsAppSettingsChangeResult`, and the constructor's `entityStore` null check is untouched. The same retargeting is needed in the sibling factories: app close, launch, page switch, backgrounded, foregrounded, and product view/close page. In the `RecentElements` factory, the list mapper signatures and internal lists for genres, instruments and tags also need to use the root-namespace interfaces. A test should check that each factory's `ResultType` equals the root-namespace interface, and that the concrete result it creates is assignable to that interface.